When a flight's first or second alternate leg starts with a missed approach procedure, that departure is not recognised consistently. The side that writes the FLT data marks it one way, and the side that reads the alternate departures looks for a different departure type. As a result the missed approach can be treated as an ordinary SID lookup. Missed approach departures on both alternate legs should be written and recognised as the same single type.

Right now the mediator builds the first and second alternate routes. It checks whether DEPALT1Id or DEPALT2Id is set and whether DEPTYPEALT1 or DEPTYPEALT2 equals FLTFile.DepType.MISSED. Only then does it call GetMissedApproach on the destination or reference airport and runway. Otherwise it falls through to a SID lookup on the same airport and runway. The PPSEXE data helper does something different when the route's SID is an IMissedApproachWrapper: it writes DepartureProcedureType as DepType.Mssd. Those look like two different members for one concept, so probably a missed approach written by one side is not recognised by the other. I want one member, DepType.MAP, used by both the writer and these two checks.

Beyond these two conditions and the writer, I still need to look at the DepType enum itself. I also need to check whatever parses and serialises the departure type token in the FLT file, so MAP maps to the right text and any leftover MISSED or Mssd references are cleaned up. The comment above the first check still says "type MISSED" and should be reworded. A test should take a flight whose alternate leg departs with a missed approach, write it and read it back, and confirm that GetMissedApproach is used for both ALT1 and ALT2. It should also confirm that a normal SID departure still goes down the SID path, and that an empty DEPALT id skips both.